The annual check-in and check-out totals come out wrong. The year-to-date query on papin and papout compares each row's month plus day, added as numbers, against the given month and day joined together as a string. Rows are kept or dropped on a meaningless number. Both annual sums should include exactly the rows whose month and day fall on or before the given date.

Right now the "Annually" queries build the SQL limit as `Month + Day`. The existing comment says this joins two strings on the C# side, so March 7 becomes "37". The SQL side computes `Month(date)+Day(date)` as an arithmetic sum, so a row on March 7 yields 10. The two sides use different encodings, so the `<=` filter has no relation to the calendar. Concatenation is also ambiguous: January 12 and November 2 both give "112". That alone rules out fixing only the SQL side to concatenate.

I'll use one numeric key on both sides: month times 100 plus day. On the SQL side that is `Month(date)*100+Day(date)`. On the C# side I compute `Date.Month * 100 + Date.Day` as an integer, parenthesised so it is added before it is appended to the query string. The key sorts correctly, since December 25 gives 1225 and March 7 gives 307, and no two dates share a key. The papin and papout queries need the same change, and the comment needs updating. A test should pin the inclusive boundary, where a row on the given date is counted. It should also cover month edges such as January 31 against February 1, and the old collision pair of January 12 and November 2.